Some of the save-loading and helper code in Database reads awkwardly. Hex parsing calls pass a redundantly cast null culture. One quest-loading routine reuses the name `completedHigh` for a value that is really a quest index. A duration helper stores its result in a throwaway local before returning it. Tidy these up so the code says what it means, without changing behaviour.

There are two load routines that parse a single hex character with int.TryParse. Both pass `(System.Globalization.CultureInfo)null` as the format provider. The cast is noise: a plain `null` should bind to the same TryParse overload, since the string and NumberStyles arguments fix the choice. I'll drop the cast in both places. In the second routine, the character at `loadString[1]` is parsed into `questIndex`, yet the string is still called `completedHigh`. That name is probably copied from the completed-count routine above it. Renaming it to `questIndexHex` makes clear what the digit encodes. The parse flags and the fallback of 0 on failure stay the same.

The automation-duration helper computes `600.0f + flatBoost * 60.0f + 0.5f`, stores it in `instantDuration`, and returns it. Returning the expression directly is identical. I'm keeping the comment about the 10‑minute base. Similar inlining of single-use locals is happening in BoostConfirmationWindow, so this fits that cleanup.

Nothing else should need to change. A test should check that both hex fields still parse the same way, including a non-hex character yielding 0, and that the duration still equals 600.5 plus 60 per flat boost.